The shared enums the view models rely on were renamed. TransactionType, permission levels, error responses and template and approval statuses now use new member names, so the punch list view model no longer compiles. It still uses the old transaction type names and the old communicate permission check. It and its sibling view models need to build against the current enums, and their behaviour should stay the same.

The punch list view model overrides NewTransactionType, UpdateTransactionType and DeleteTransactionType. They return TransactionType.PunchListCreated, PunchListUpdated and PunchListDeleted. Its hasCommunicate check compares the user's permission level against Data.Permission.Level.Communicate. Those names are gone from the shared types. Other view models are being moved to NEW_MEMO, NEW_FORM, NEW_ACTION and the like, and to PermissionLevel values such as CreateRecords and EditProject. So I map punch lists to NEW_REPORT, UPDATE_REPORT and DELETE_REPORT, and compare against PermissionLevel.CommunicateRecordsInternally. I'm assuming punch lists travel as report transactions. I should confirm that the sync side, probably the transaction processor and server API, handles a punch list under the report types. If it doesn't, items could be sent or routed wrongly.

I'd rather map each use directly than add aliases or a translation layer over the old names. Direct mapping keeps one vocabulary across the memo, form, action and punch list view models. The other edits are similar renames in the sibling view models: ErrorResponse.None, ApprovalStatuses.SUBMITTED, ApeActionStatus.ReadyForInspection, and the TemplateType and FieldTypes members. Ordering matters for the permission check. It uses >=, so CommunicateRecordsInternally has to sit where Communicate used to in the level order. Tests should check the three transaction types a punch list emits, and that the commands gated by hasCommunicate turn on exactly at that threshold.